The project does not build. Many concrete game-control classes declare methods as overrides: wave setup, NPC generation, hostage handling, kill and score updates, game start and game over, stage hit points. The shared game-control base class does not declare most of these, so the compiler finds nothing to override. Code that holds only a base-class reference also cannot reach these methods. The same kind of gap exists in several other base classes. I want the project to compile again, and calls made through a base reference should reach whichever concrete controller is attached.

Today GameControlBase, a MonoBehaviour, declares only a few virtual hooks. Among them are updateShot, a killNpc that takes five bools, and setSelectWeapon. The concrete controllers probably declare a much larger surface with the override keyword. That surface includes InitWaves, setNextWave, generateNpc, updateKill, updateHostage, doGameOver, the VIP stop and game-over methods, and the stage-level object helpers. Each of those is an error because the base has no matching virtual member. The same mismatch probably appears wherever other scripts call these methods on a GameControlBase reference.

I could strip override from every subclass and cast to the concrete type at each call site. That would scatter type checks across the code and break callers that don't know which controller is active. So I am declaring each method in the base as a virtual with an empty body. Methods that return a value get a neutral default: 0 for int and float, false for bool, null for arrays, GameObject and AI_HOSTAGE_BASE. The signatures must match the subclass declarations exactly, including every overload. That means killNpc with two, three, four and five bools, both forms of setNpctoWave, setMotorcycletoWave, setKidnappertoWave and setHostagetoWave, and setNextWave and updateLeft with and without setHostage. Parameters that use the UnityScript array type are written fully qualified as UnityScript.Lang.Array so they don't collide with System.Array. A related file solves the same collision with a using alias.

Update and OnDestroy need care. Unity finds these message methods by name. Declaring them as public virtual on the base lets subclasses override them properly instead of hiding them. The cost is that every controller, including one that does nothing per frame, now has an Update that Unity calls. I accept that small cost for correct dispatch. I still need to check that no subclass declares Update or OnDestroy without override. If one does, it would hide the base method, which gives a warning, and a call through a base reference would skip it.

The edge cases are in the defaults. Suppose a subclass overrides only the six-argument killNpc and a caller uses the three-argument form through a base reference. The base body runs, and that is a no-op. I need to confirm that every overload actually called is overridden where it matters. Also, callers of getHostage, getLevelData or preGenerateNpc might receive null from a controller that doesn't implement them, and they should not be handed that without a check.

Other base classes need the same treatment. Old_EnemyAI_Base and Old_EnemyAI_Base1 need virtual Update and resetActionData. AI_ENEMY_BASE needs the posture, runaway, motorcycle, gunner, rider and hostage setters. ModelWeaponBase needs the grenade helpers. Separately, the effect tables are moving from EFFECTKIND.Num to EFFECTKIND.Max. EffectAmountManager's slot arrays grow to 22 entries to stay one per kind. I have to keep those sizes consistent with the enum.

The first check is that the whole project compiles with no "no suitable method to override" errors. Beyond that, a test should attach a concrete controller and call InitWaves, killNpc and doGameOver through a GameControlBase reference, and confirm that the subclass's implementation runs. It should also confirm that Unity still invokes the subclass's Update and OnDestroy. Finally, it should pin down that a base instance returns the neutral defaults without throwing.